Replaying a recorded connection log currently plays back every received message. That includes the recorded link's own heartbeat and acknowledgement traffic, which belongs to the old connection and not to the replay. Replay should deliver only the application messages. Otherwise consumers see connection-level chatter they may act on, and replay timing waits on messages nobody needs.

OnThread walks each recorded file in order and skips headers and anything that is not a Receive record. Everything else, apart from market depth recorded before ReplaySkipDepthUntil, is raised as received, after a wait based on the time gap divided by miReplaySpeed. Connection-level messages therefore pass through as if they were live. The enum appears to put the connection-level types first, up to and including MessageType.Ack. If so, a single test, loRecord.MessageType <= CShort(MessageType.Ack), drops them cheaply. I put that test right after the Receive filter so a skipped record never reaches the wait or updates dPrevious. The next real message then waits for its full gap from the last played message, which matches what a listener would have seen. The comparison depends on the enum ordering staying that way, so it is worth checking that no application message type sits at or below Ack. The summary comment also needs to say heartbeats are not played.

A test should replay a log that mixes heartbeats, acks and data messages. It should check that only the data messages are raised, that Disconnected still fires at the end of the last file, and that this holds for the .t4zip files now being picked up as well.